When I pick the platform tool from the editor's menu with Primary and keep holding it, the tool starts painting or clearing tiles at the cursor straight away. That wrecks existing tiles by accident. The held selection press should leave every tile alone. Drag-painting that begins with a real press inside the tool should still work.

Right now `primary` acts when the state is `press` or whenever `moved` is set. So a Primary that is still held from choosing the tool in the editor's menu reaches the tool as a held state. The first time the editor moves, the `moved` branch fires and changes the tile under the cursor, even though this tool never got a press of its own. I don't want to drop the `moved` path, because it is what paints each cell while the button is held. Instead I'll add a `pressed` field. It is set once the tool sees a real press, and a move only acts when `pressed` is true.

Where `pressed` gets cleared after a release still needs a look. For now it only ever gets set. The tests should check two things. First, a tile under the cursor during tool selection survives. Second, a press followed by a hold while the stick moves the editor fills each cell it enters.